The business-layer managers don't agree on how to name hub result codes. Some check `Ok` where others check `Success`. Failures are spread over `BadRequest`, `ServerError`, `InternalError` and `UnknownServerError`. The result code set is being reduced to three outcomes: `OK`, `Error` and `UnknownError`. The services manager has to build against that set and keep its current behaviour. It should reject invalid input, report unexpected failures, log failed hub calls to the activity log, and tell the UI apart when a hub call fails for a known reason versus an unknown one.

The services manager builds and compares `HubActionResult` codes in several places. A missing service name returns `BadRequest`. The existing-services check logs to the activity log whenever the code isn't `Ok`. The add path branches three ways on the hub's answer: on `Ok` it logs success and calls `IfStatusOkAddSuccess`, on `BadRequest` it logs a failure and returns `InfoAction`, and on `ServerError` it logs a failure and returns `ErrorAction`. Delete logs success or failure depending on `Ok`. The current-identity method returns `Ok` with the Windows identity name. Every exception handler, and the early refusal before validation in the add path, returns `ServerError`.

The helper that stamps the success message, `IfStatusOkAddSuccess`, tests for `Success`, not `Ok`. If those two are separate values, results this manager marks `Ok` probably never get the success text written into them, even though the add path relies on that. I should confirm this against the enum. Either way, having two names for success is how that kind of mismatch creeps in. The fix is to use one name per outcome across all callers: `OK` for success, `Error` for a known or expected failure, and `UnknownError` for anything unexpected.

In this file the mapping is mostly mechanical. `Ok` becomes `OK`, and `ServerError` becomes `UnknownError` in the exception handlers and the early refusal. The decision that needs care is `BadRequest`. I could fold it into `UnknownError` together with the other failures, but that would merge the two add-path branches. A hub result that used to produce `InfoAction` would then hit the `ErrorAction` branch, or the reverse, depending on order. So `BadRequest` maps to `Error`, keeping the info-versus-error distinction the UI sees. The missing-name validation also uses `Error`, because it is a client mistake and not an unknown failure. Another manager has been returning `InternalError` for its failures, including its own validation refusal, and those move to `UnknownError`. That tells me the three-way split isn't applied the same way everywhere. In this file I'll keep the split that the add-path branching already relies on.

Edge cases follow from the comparisons. The existing-services check and delete test `!= OK`, so any non-success code, whether `Error` or `UnknownError`, still lands in the failure log. In the add path, any code other than the three handled ones falls through to whatever follows the `UnknownError` branch, as it did before the rename. I also need to check that the hub side produces `Error` where it used to produce `BadRequest`. If it produces `UnknownError` instead, the info branch becomes unreachable.

This can't be done file by file. The helpers file must move `Success` to `OK` and `UnknownServerError` to `UnknownError`. The alert, maintenance and report managers need the same renames. The enum itself, the communication layer that produces these codes, and anything that serializes the numeric or string value to the UI still need a look, because client code might switch on the old names.

Tests should cover a few points. An empty `ServiceName` returns `Error` with `GuiStrings.ServerNameIsRequired`. An exception in the existing-services check returns `UnknownError` carrying the exception message. In the add path, a hub `OK` yields the success text, a hub `Error` yields an `InfoAction` result, and a hub `UnknownError` yields an `ErrorAction` result, with a failed activity-log entry in both failure cases. Delete logs success only on `OK`. The identity method returns `OK`.